Two things go wrong when a page runs. First, a session that the user handler saved in the "token" and "initial" cookies is not visible to a later request, so GetSession finds nothing. Second, when an action has the same name as the stored object it opens, opening that object by name runs the same action again instead of showing the object. Sessions should survive across requests, and such an action should reach its object.

In the request setup, the code adds the "_Url" and "_RequestType" replacements and then walks Result for the system keys, but it never copies anything from the page cookies onto the user. UserHandler.SetSession keeps the session in the "token" and "initial" cookies, so GetSession probably reads User.Token and User.TokenInitial and finds them empty on every new request. I will set both from RunOption.Page.Cookies before the system-key loop, using null-conditional access because a page may have no cookies or may lack either key, and then the value stays null. I still need to check that nothing later in this setup overwrites Token.

OpenObject first calls FindAction with the object name and runs any action it finds. It only falls through to the object handler (OnShowObject) when no action matches. An action registered under the same name as the object it wants to show finds itself, so it calls itself again and probably recurses until something else stops it. The cleanest rule is to skip the action when it is the one that is asking, meaning it equals RunOption.ActionItem, and let the object of that name take its place. I prefer this to renaming actions or adding a depth limit. The boolean check that answers whether a name resolves uses the same FindAction test, so it needs the same exclusion, or it will report a match that OpenObject then ignores. A test should open an object from inside a same-named action and expect OnShowObject to be reached. It should also confirm that any other action still runs, and that a request carrying the cookies gets its session back.